The menu for the second totalizer (channel 2) on this device model shows only part of the parameters the first totalizer has. Control, failsafe mode, internal control, map sum mode and sum mode cannot be reached for totalizer 2. Users need to view and configure these settings for channel 2 just as they can for channel 1.

The channel-2 totalizer menu list currently offers TIC_Channel_2, the four limits, the hysteresis, overflow value, preset quantity, unit and value. It has no entries for control, failsafe mode, internal control, map sum mode or sum mode. The device class now declares TIC_Control_2, TIC_FailsafeMode_2, TIC_InternalControl_2, TIC_MapSumMode_2 and TIC_SumMode_2 as EDDEnumerated16DataObject fields, the last four next to their channel-1 counterparts. So the parameters exist in the model, but the user has no way to reach them.

The simplest fix is to add ParameterMenuListItem entries by name to this list. That matches how every other item is listed, so I won't build any other menu structure. I'll keep the list in alphabetical order so it stays easy to read and compare with the channel-1 menu. ParameterMenuListItem probably resolves each name against the parameter table at runtime, so I still need to check that each new string is registered there. A test should open this menu and check that every item resolves to a real parameter, in the expected order.